The gate controller moves its fence up and down by assigning the fence's local y position, and it does so with a clumsy repeated pattern. Each update first copies the fence position into a throwaway float named `i`. It then reads `localPosition` through redundant parentheses, sets `.y` from that temporary, and writes the vector back. This noise appears in both animation branches and in both immediate open/close methods, and it makes a simple assignment harder to read. I want these assignments cleaned up with no change to gate behaviour, to match similar tidying across the other movable-object controllers.

Right now the going-down and going-up branches of GateB2Controller each have two places that write the fence height. One is the in-progress step and the other is the clamped end step, which sets `itsFencePos` to -0.85f or 0f and then changes `itsGatePhase` to 2 or 0. OpenGateImmediate and CloseGateImmediate write the height the same way. Every one of these sites declares `float i = itsFencePos;`, copies `itsFenceTransform.localPosition` into `aVector` inside pointless parentheses, assigns `aVector.y = i`, and stores the vector back. The temporary adds nothing. It is a plain copy of the field taken just before use, and the value is not changed in between.

My plan is to drop `i`, assign `aVector.y = itsFencePos` directly, and remove the parentheses around the read. I will keep the copy-modify-write through a local `Vector3`. That step is needed because `localPosition` is a property returning a struct, so its component cannot be assigned in place. I could fold these six near-identical blocks into a small helper that sets the fence y. That would be a larger change, though, and the same pattern is being simplified inline in other controllers. Staying inline keeps every file consistent and keeps this a pure readability edit.

There is no behavioural edge case. The clamp is still applied before the write, so the end position is still exactly -0.85f or 0f. The phase transitions and the `> -0.85f` and `< 0f` comparisons stay as they are. A test, if one exists, should check that after OpenGateImmediate the fence's local y is -0.85 and the phase is 2. After CloseGateImmediate the local y should be 0 and the phase 0. Stepping the animation should move y by the frame delta and leave x and z unchanged.